The battle object creator identifies each ship's role by comparing its boat type against bare numbers: 1 for attacking front-line ships, 2 for attacking backup, 3 for defending front-line ships, and 4 for defending backup. These literals are scattered across the HP sync, position lookup, spawning and skill-targeting code, so it is hard to read and easy to get wrong. I want every boat-type check and assignment in this class to use the existing named boat-type values from the shared battle configuration, with behaviour left exactly as it is today.

Right now every place in BattleObjCreator that cares about a ship's role reads or writes CombatComponent.m_boatType as a raw integer. The attack and defend loops test for 1 and 3 when they match troop ID and soldier type, and test for 2 and 4 when they look for backup ships by troop ID alone. The spawning code stamps new attack boats with 1 and new defend boats with 3. The skill-targeting code mixes both forms, for example accepting a defender when the type is 4 or when the soldier type parent matches. The reader has to remember what each number means, and a typo such as 2 instead of 4 would still compile and quietly pick the wrong ships.

The cause is simply that the numbers never got names here. The shared battle configuration already has a boat-type grouping with k_Attack, k_Attack_Backup, k_Defend and k_Defend_Backup. Because no other file needs to change for this, and m_boatType is still compared and assigned directly, those members are probably integer constants rather than an enum. If they were an enum, the field's type would have to change too. I should confirm that before relying on it.

I could turn the field into a real enum, which would give stronger type checking. But that would ripple into CombatComponent and anything else that reads or serialises m_boatType, including prefab data. A pure rename at each use site keeps the stored values identical and touches only this class, so I'm choosing that. Another option is local constants in this file, but that would duplicate what the configuration already defines.

The key requirement is that the mapping stays exact: 1 becomes k_Attack, 2 becomes k_Attack_Backup, 3 becomes k_Defend and 4 becomes k_Defend_Backup. I need to check the configuration to make sure those members really hold 1 through 4. If they don't, this becomes a behaviour change instead of a rename. I also need to keep each condition's structure unchanged. In particular, the two skill-target branches combine the backup check with the soldier-type-parent check using OR, while the others use AND with the troop ID. Only the literal changes, never the operator.

Outside this class, CombatComponent and other scripts may still compare m_boatType against bare numbers. That is worth a quick search so the codebase converges on the names, though it doesn't block this change. Within BattleObjCreator, I'll sweep for any remaining m_boatType comparisons I haven't converted: the HP sync loops, all four position lookups, both spawn assignments, and the six skill-target loops.

For verification, the behaviour should be identical. A good test spawns an attack and a defend formation and checks that the new objects carry the attack and defend front-line values. It should then confirm that HP sync, position-index lookups and skill-target index collection pick the same ships as before, for front-line ships and for backup ships. A simple assertion that the four configuration values equal 1, 2, 3 and 4 would pin down the assumption that makes this refactor safe to ship.